Location name tags on the map all keep a generic object name, so anyone clicking or finding a place by what it reads (a player-driving test, for example) can't tell them apart. Each location's name tag object should be named exactly as its text reads.

When the map view refreshes, GraphicalMap walks nameTags and sets each tag's words.text from the location under its parent hex, found through hexOf. The tag's GameObject name is never touched, so it keeps whatever name it was created with. Something that looks for a clickable object by name, probably the new play tests, can't find "the tag for this town". The simplest fix is to copy words.text into tag.gameObject.name right after setting the text, in the same loop. Naming it at creation instead would go stale whenever a location is renamed. Updating on each refresh keeps the name in step with the text. I'll also correct the class summary to say that tags are named as they read.

Two locations could share a name. Then a lookup by name would hit whichever object comes first, and that's acceptable for now. Nation tags are left as they are. A test should check that after a new game every name tag's object name equals its text and matches its location's getName().